When a spreading option whose update action is Multiply (action 2) is selected, the spreading expression built in the UI gets no operator token. Actions 0 and 1 each contribute theirs. Multiply should add "*", so the spreading operator reads the expression correctly and applies a multiplication.

The code builds the string in temp by appending the selected option's Code. It then checks UpdateAction. Action 0 appends its token and action 1 appends Constants.PLUS, but action 2 appends nothing. The comment even says action 2 "adds nothing at this point". So a Multiply selection yields an expression with no multiplication marker. The spreading operator probably then treats it as a plain replace or rejects it. That missing token is the bug.

The fix is one more branch for UpdateAction == 2 that appends "*", the form the spreading operator expects. I write it as a literal because I can't confirm that a matching Constants entry exists; if one does, it would be cleaner to use it. Null UpdateAction still adds nothing, and other values fall through as before. I'll update the comment to match. A test should check that Multiply produces Code followed by "*", and that actions 0 and 1 still produce the same strings as before.